On the payroll form, the current-period leave day boxes (sick, holiday, RDO and long service) do not show the accrued day counts to three decimal places. The text from the day fields should be formatted as proper numbers, so leave balances read consistently and correctly.

Right now SDCu, HDCu, RDCu and LDCu get `Format(SickDays.Text, "0.000")` and the same for the other three. That hands a String to VB's Format. Format only applies a numeric pattern like "0.000" when its argument is a number, so with a string the pattern is not applied as intended. The boxes then probably show the raw text, or something odd, instead of a value rounded to three decimals.

I'll pass each text through GetDouble before formatting, so Format receives a Double. I'm choosing GetDouble over CDbl or Val because GetDouble probably already handles empty or non-numeric text without throwing. I should check what it returns for blank or invalid input (likely 0, giving "0.000"). Nearby code that formats these or similar fields may need the same fix. A test should set values like "1.5", "" and a non-numeric string in the day fields. It should then check that the four boxes show "1.500", "0.000" and no exception.